Using the oil item should turn the next tap into the drilling machine. Today it digs like any other tool: the same ring pattern from the level table, costing 1 stamina. The machine should instead crush the whole row the player taps, from the leftmost block across, breaking even the hardest rock, and cost no stamina. Without this the oil item is worth nothing as a reward.

SetData fills a ToolData for every tool id from one shared table. It takes the centre and ring damage from GetDamage for the level, and the id only names the pattern sprites. The drilling machine (GameBlockGroup.OwnToolType.MACHINE_1) therefore gets an ordinary dig pattern and the normal 1-stamina cost. Shaping the level table will never give it a full row. So I give the machine id its own branch at the top of SetData that builds its own pattern and returns before the shared table is read. I set Cost to 0 there.

The pattern starts at the tapped cell, and the caller moves that to column 0 of the row. It then steps right until it has covered the widest row: 7 blocks across the 13-wide layout. Each step goes TR and then BR, so it lands back on the same row. The cell it passes through on the way gets zero damage so the row above is not hit. It probably has to step this way because the grid has no straight-right link. Every block on the row takes 20 damage, which is enough for ROCK_2, the hardest block at 20 life. On narrower rows the chain runs past the edge. I still need to check that the dig code skips missing cells without error.

A test should pin down three things: a machine tap on any block clears every surface block in that row, including ROCK_2; the rows above and below stay whole; and stamina does not change.